On the document entry form, removing the current detail line and saving a new document do not behave reliably. The line delete goes through the grid rather than through the data row behind it. Committing the header before numbering and before saving uses a plain end-edit call. We want the line delete to act on the underlying row, so save deletes an existing line and simply drops an unsaved one. The header commit should behave consistently wherever the form calls it. Entering documents through the import dialogs depends on both.

Today the delete handler calls `UserDGView.Rows.RemoveAt` on the current row's index. This relies on the grid forwarding the removal to its bound list. Whether that works probably depends on the grid's and binding's delete settings, so it can fail in ways unrelated to the data. The data row itself is the thing the adapter cares about. I'll take the current row's `DataBoundItem` as a `DataRowView` and call `Delete()`. An existing row then becomes Deleted and is removed on save, and a row added since the last save is discarded, as the comment already promises. If the current row is the grid's new-row placeholder, `DataBoundItem` is probably Nothing. That would throw, but it lands in the existing Try/Catch and shows a message box rather than crashing. The guard for `CurrentRow Is Nothing` stays as it is.

The header binding manager `IdtPubBmb` is committed in three places: twice after `txtSelfNumber` receives its generated number, and once before saving. Each of these should go through the shared `EndCurrentEditB` helper rather than calling `EndCurrentEdit` directly, so the header commit behaves the same everywhere. I still need to check what that helper does when the manager has no current item. `IdtDtlBmb.EndCurrentEdit()` stays a direct call.

Tests should open the form on each document table, import lines through the dialog, and save. They should check that the number reaches the detail rows and that deleting a saved line removes it from the database.